Today the tests only check hand-made fixture data. Nothing checks that the StaticData.json we actually ship has a base weapon for every weapon type. A missing or mismatched entry would only show up at runtime. I want a test that fails whenever the shipped data lacks one.

Most DataService tests here feed Configure a small inline JSON fixture. That proves the indexing and lookup logic works, but it says nothing about the real StaticData.json under 004_Source/src/Resources. If a designer adds a weapon type and forgets its base weapon, GetBaseWeapon probably returns null and the game fails later, far from the cause. I'll add one fact that loads the shipped file from the repository root, using the Root helper already in the client MenusBadgesTests rather than writing another root finder. It configures a DataService with a RecordingLog and walks every entry in WeaponTypes.

For each type, the test should pin down two things. First, GetBaseWeapon(type.ID) is not null, with a message naming the type so a failure is readable. Second, the returned weapon's WeaponTypeID equals the type's ID, which catches a weapon wired to the wrong type. Alongside this, the other tests are moving toward the shipped data too: MatchHarness gains a staticDataFile parameter so medals can be checked against the same file.